The save-and-respawn character test fakes passing the second gate by writing the gate number and waypoint time straight into the game manager. It never checks that standing in a tunnel at a gate point really registers the gate. The test should reach the gate through normal play and still verify the save count, the gold check and the restored position.

Right now the test sets gm.gate to 2 and gm.MM.waypointtime to 40 by hand, then checks the save label, kills the player and restores. That skips the real trigger path. The tunnel prefab is changing so its trigger and floor sit half a block right of the pivot, at the gate point, so the test can now rely on position. I set pc.Playtime to 40, place the player at gm.MM.GatePoint[2], and wait until gm.gate == 2, which lets the game record the waypoint itself.

Because playtime keeps running until the trigger fires, the recorded waypointtime may not be exactly 40. So after respawn I compare Playtime against gm.MM.waypointtime with the same tolerance of 1, and drop the hard-coded 40. Passing the gate through real play may also change the player's gold, probably through a reward. I zero the gold with addGold(-getGold()) before the first StartButtonSave so that the "not enough gold" alert still appears. The other checks stay as they are: the x3 and x4 labels, the restored z position and the gold count of 7.